Today a soccer campaign match can only be gated by the stars earned in one season. Designers also need to lock a match behind the stars won on one specific earlier match, or behind the stars gathered across all seasons together. The match should unlock only once every requirement it has enabled is met. Each match also needs to carry its own setup: opponent levels and scale, the power-up cap, base shields, an AI preset and the level objects placed on the pitch. That way the server's season definitions can describe matches fully and the campaign screen can show why a match is locked.

Right now SoccerMatch owns a single SeasonStarRequirement. LinkRequirementObjects subscribes OnRequirementsChange to that one requirement and links it to the campaigns manager when it is enabled. OnRequirementsChange sets MatchSO.Unlocked once that requirement reports Unlocked. There is no way to express "win match X with N stars" or "have N stars overall". The season requirement is also something the requirement hint display wants to read from any ASeasonMatch, so it is moving up into ASeasonMatch, next to a new total-stars requirement. SoccerMatch then only adds the match-specific one and a crowns requirement.

Both new requirement kinds derive from SeasonStarRequirement, so I can treat all three the same way. I'll loop over SeasonRequirement, MatchRequirement and TotalStarRequirement, and each enabled one gets the unsubscribe/subscribe and LinkToSourceObject calls. The unlock check becomes the AND of all three Unlocked flags. That relies on a disabled requirement reporting Unlocked as true, which I still need to confirm in SeasonStarRequirement. If it doesn't, a match with only one enabled gate would never open. A null entry is skipped during linking, but the unlock check dereferences all three directly. Field initializers cover that, though serialized data setting one to null would throw. CrownsRequirement is not a SeasonStarRequirement, so it stays out of this loop for now. Whether it should gate unlocking needs its own look.

The new per-match fields (OpponentLevels, OpponentScale, MaxPowerUps, BaseShields, AIPreset, LevelObjects) get filled by the server-data conversion in SoccerSeason.FromSoccerSeasonData through FromSoccerMatchData. A test should check that a match with two enabled requirements stays locked until both are met, and that reaching just one is not enough. It should also check that the campaign screen hint shows total stars when UpdateTotalReq is set and the match's total-star requirement is enabled.